The stock check before saving a stocktaking sheet reads the difference and the book quantity for each good from the per-good query of a sheet and warehouse. Those two columns currently hold colour and unit, so the stock after the count cannot be worked out. The check should see book quantity plus counted difference, which is the counted quantity.

The query selects from tBasePanDian for one Code and BaseNo and groups by GoodCode, GoodHuoHao and DDate, taking MAX of each descriptive column. Its seventh and eighth columns (positions 6 and 7) are MAX(GoodColor) and MAX(GoodDanWei). The callers treat those positions as numbers and add them to get the stock after the count. Colour and unit text cannot mean that, so the check either fails to parse or gives nonsense. The callers already index by position, so I will put the right values at those positions rather than rewrite each caller. Position 6 becomes sum(GoodNumD) and position 7 becomes MAX(GoodNum). Summing the difference covers several lines that fall into one group. The book quantity should be the same on each of those lines, so MAX is enough.

Colour and unit drop out of the result, so any other reader of this query still needs a look. The save code in the stocktaking form moves to cells 1 and 10 of GetPanDianSelectedDataForDGV and adds the difference to stock instead of replacing it, and the delete code moves to cell 1. The test should pin this down with two goods on one sheet, booked at 10 and 4 and counted at 8 and 5. Adding columns 6 and 7 for each good should give 8 and 5.